The admin list of shop activity pages returns pages from every channel of the current site, so pages created for another channel (for example an H5 channel) show up alongside the current channel's pages. The list should show only the current channel's pages, so admins don't see or edit another channel's entries.

Right now the query in the admin list method starts from `_activityPageRepository` and filters only on `SiteCode == shopSite.Code`. It then applies the optional keyword, status and type filters through `WhereIf`. Pages carry a `ChannelCode`, and a `shopChannel` is available at this point. But nothing restricts by it, so two channels under the same site get merged into one list. The narrowest fix is to add `x.ChannelCode == shopChannel.Code` to the same base `Where` as the site check. It has to be unconditional, not a `WhereIf`, because the channel always applies. The keyword, status and type filters stay as they are. Other queries in this service, such as info, copy and sort lookups, may need the same scoping, and that still needs a look.

For the test, I create a second channel on the same site and add a status-2 page named "H5" under it. The status-2 listing for the original channel must still return only the two "返场" entries and must not include "H5".